The search view model's paging for tags and users still calls the old Vine client search methods, so it no longer matches the client's updated API surface. Loading more results should keep working through the renamed client methods, with the page size, anchor and query passed correctly.

When the user scrolls to the end of search results, this view model sets IsLoading and asks App.vineClient for the next page. It calls SearchTag or SearchUser, depending on isTags, with the query, the next page number, the previous anchor and a page size of 20. Across the app, the client's methods are being renamed (GetTimeline's count/includeReposts become size/showRevines, GetRevines becomes GetPostReposts, and so on). The search calls need the same treatment, or this file will not build against the client.

The replacements are GetTag and GetUser, and their argument order is different: page size comes before the anchor. The anchor parameter also looks like it is non-nullable. So I pass 20 third and currentTagSearch.anchor ?? 0 last. I need to check in the client that 0 means "no anchor" and is not sent as a real anchor value. The `(int)nextPage` cast is unchanged and still assumes nextPage has a value. A test should check that the second page requests page 2 with size 20 and carries the previous anchor through.